In GuildSys, two places use generic local names that make the code harder to read than it needs to be. GetGuildCollectOpenTimeStr builds its result in a variable called just "str", and the loop that fills the chapter and level lists calls each table entry "obj". Neither name says what the value is. Please rename them so that the string's name says it holds the collect open-time text and the loop variable's name says it is a row of the guild map table. Behaviour must stay exactly the same. This is a readability cleanup only.

GetGuildCollectOpenTimeStr starts a local string as empty and fills it in one of several branches. If collecting is open now, it gets the "in progress" text. If collecting already opened today, it gets the "ended" text. Otherwise it gets the "opens at" text, and there is a countdown text in the other branch. When there is no guild info, or m_guildOpenTimeID is negative, and the caller is a menu, it gets the "-/-" day-limit text. The method then returns it. The variable is named "str", which says nothing about its purpose. The chapter/level loading loop walks a collection of KeyValuePair<object, ProtoBuf.IExtensible> with a variable named "obj". It casts each value to zenrelin.ResGongHuiMap to build a CGuildFuBenLevel. Each entry really is a config table row, so "obj" hides that.

The fix is a pure rename. I'll call the string openTimeStr, since it holds the open-time text the method name already promises. I'll call the loop variable row, which reads naturally next to row.Value and matches what the data is. Both are locals, so nothing outside these two method bodies can refer to them. No signatures, fields, or public surface change. I considered bigger tidying, such as returning early from each branch instead of assigning a shared variable, or tightening the foreach type with var. I'm skipping both to keep this strictly a naming change, so that review is trivial and behaviour clearly stays the same.

Every use has to be renamed so nothing compiles against the old name: all five assignments in the open-time method plus its return, and the single row.Value access in the loop. None of the branch logic, colour tags, text IDs, or the empty-string default changes. The menu fallback still only assigns when isMenu is true, and otherwise it still returns string.Empty. The key-building comment in the loop stays as it is. No other file should need edits, because locals aren't visible elsewhere. Still, a quick search that nothing like a partial or generated source relies on text matching is cheap.

A test for this should pin down that the outputs haven't moved. The method should still return the same strings for each state: open, ended today, not yet open, countdown, and the no-guild case with isMenu true and false. Loading the map table should still produce the same _chapterList and _levelList contents, with the same level keys as before.